Several test classes each carry a private copy of the same row-inserting helper and their own small picker helpers, which differ only slightly. The copies drift apart, and any fix has to be made in every file. In this report test class I want the private insert helper and the private multi-record picker helper gone. The class should use the shared test helpers the other test classes are moving to, and behave the same: same rows inserted, same records ticked in each report's criteria picker. Its tests should keep passing unchanged in what they assert.

This class defines its own `Add`. It builds an INSERT from alternating column/value arguments, binds the values as `@p0`, `@p1` and so on, and returns `LAST_INSERT_ID()`. It also defines `Pick(Button, ParamArray IDs())`. That helper clicks the button, takes the last open `PicklistForm`, calls `LoadSelections` with the IDs and clicks OK. The same `Add` is copied word for word into PrintTests, SalesTests and MarketingTests. Those classes also each have a picker helper: `PickOne`, `PickClient`, and a `Pick(ID)` that highlights one record in an already opened picker. All of these are being replaced by shared versions, so this class has to follow or it will clash.

The clash is concrete. A shared `Pick(ID)` that only works on an already opened picker is what SalesTests and MarketingTests will call. My local `Pick(Button, IDs)` would shadow it inside this class and confuse readers, since the two take different arguments and do different things. So my three call sites move to the shared `PickIn`, which takes the button and the ID. These are `PickEmployee`, the technician report, and the client list's category picker. PrintTests uses the same helper for a single-choice picker in place of `PickOne`. I am keeping the button-plus-ID form instead of opening the picker myself and then calling `Pick`, because it keeps each criteria lambda to one line.

Edge cases need a look before I drop the local versions. My `Pick` ticked records through `LoadSelections`, which suits the multi-select criteria pickers here. The old `PickOne` and `Pick(ID)` used `HighlightRecord`, which suits a single picker. The shared `PickIn` probably has to handle both kinds. I need to confirm it leaves Employees, Techs and ClientCats ticked, and does not just highlight a row that the OK button then ignores. Threading matters too. My calls happen inside the option lambda that `ReportShows` runs, probably already on the UI thread. The PrintTests call runs from the test thread. Both only work if `PickIn` wraps its work safely either way, without deadlocking when it is already on the UI thread. That also needs checking.

For `Add`, the removal is straightforward except for one call. The MyAutoConnect test inserts into `myac_comms` and passes the column name as "`read`" with backticks, because `read` is a reserved word and the old helper pasted names in unquoted. The shared `Add` probably quotes every column name itself. If so, keeping the backticks would double-quote the name and break the INSERT. So that argument becomes plain `read`. I should check whether any other call here passes a quoted name, and whether the shared helper's quoting copes with names like `ClientCompany` and `PersonID` exactly as before.

Nothing else in this file has to change. `Journal` keeps calling `Add("Entries", ...)` and now resolves to the shared one. Every other `Add` call keeps the same argument order, and the return value is still the new row's ID that later inserts chain on. PrintTests, SalesTests and MarketingTests are changing alongside: they lose their copies, switch to `Pick`/`PickIn`, take `GridTexts` without the `ClientTests.` prefix, and use shared `PdfText` and `SiteEmail`. So the shared module has to exist with those names before any of this compiles.

The existing tests are the check. The hours-by-technician report must still show the Ford Falcon row with 1.0 allocated for the chosen tech. The client list must still group List34 under Fleet34 with its mobile. The employee-filtered reports must still limit to the picked employee. The MyAutoConnect test must still find its inserted comm. If any picker ticks nothing, these rows widen or vanish, so they pin down that `PickIn` really selects in multi-select pickers.